The rival vehicle's forward collision ray builds its start point by copying each component of frontoffSets into a new Vector3 before adding it to the position, and it does this twice. It is noisy and easy to get out of step. The vector should be used directly, and behaviour must not change.

In enemyCollisionDetector the start point for Debug.DrawRay and for Physics.Raycast is transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. Since frontoffSets is already a Vector3, that is just a copy. Because Vector3 is a value type, adding frontoffSets directly gives the same world-space point. The offset stays unrotated, so it still does not turn with the vehicle, as the existing comment says. I am not turning the offset into local space here. That would be a behaviour change and would need its own decision. The 5-unit ray length and the destinationCube tag check stay as they are.

The parking code elsewhere copies the ParkingRef transforms' positions component by component in the same way, and it gets the same treatment. A test only needs to show that the drawn ray and the raycast hits stay the same for a rival with a non-zero offset.